Game speed is set throughout the UI code with bare numbers such as 1 and 3 passed to MainScript.SetGameSpeed and compared against MainScript.speedLevel. Nobody reading these calls can tell that 3 means paused and 1 means normal play. Some comments even describe speed 3 as hurrying things off screen. Every speed call and check should say what the speed means.

Right now the tip teardown code checks `MainScript.speedLevel != 1` and `== 3`, then calls `SetGameSpeed(1)` to restore play. The same literals recur across the UI partial class in InitMidmenu, Init321Go, the statistics entry, test drive and the gold and relive flows. Going by how they are used, 3 is the paused state behind menus and the countdown, and 1 is normal running. The numbers hide this, and one comment says 3 hurries out what is still on screen, which probably misstates what it does. I plan to use the named levels MainScript.GS_NORMAL and MainScript.GS_PAUSE everywhere, both in SetGameSpeed calls and in comparisons against speedLevel. A local alias or an enum in the UI class would not do, because the meaning belongs to MainScript. I still need to check that those names exist there and hold exactly 1 and 3, so that nothing changes at runtime.

The conditions themselves stay the same. FreeTip still resets only from the paused level and skips ST_MIDMENU and ST_321GO. The other teardown path still leaves speed alone while the mid menu is showing. I will also reword the comments that mention raw levels. A test should confirm that speed after each transition matches what it was before.